The feedback snapshot hardcodes its log bounds: 500 lines of up to 2,000 characters, and 50 recent errors of up to 4,000. Those same kinds of numbers are repeated elsewhere, in the form rules and in crash log gathering. They should come from one shared place, so the limits cannot drift apart when one copy is changed and another is missed.

FeedbackSnapshot.Take builds logs.lines with Lines(logLines, 500, 2_000) and logs.recentErrors with Lines(recentErrors, 50, 4_000). The method that replaces only logs.lines repeats 500 and 2_000 by hand. The comment there says recentErrors keeps its earlier bounds, so the replacement has to clip lines exactly as Take does. Two literal copies can quietly diverge. FeedbackRules and CrashEvidence are moving to named limits on FeedbackLimits and CrashRecord, so I will point both snapshot call sites at FeedbackLimits.LogLinesMax, LogLineMaxLength, RecentErrorsMax and RecentErrorMaxLength.

A local constant inside the snapshot class would fix the duplication here, but it would not be shared with the rest of the feature. The values must stay 500, 2,000, 50 and 4,000 so behaviour does not change. I still need to check that FeedbackLimits defines them with those values. A test should pin down that Take and the line-replacing method clip to the same count and length, and that recentErrors survives replacement unchanged.